The COM-visible interface ITestStandNXGUtilities and the enums NodeDirection and NodeOptions carry their GUIDs as hand-typed string literals in their attributes. These IDs should come from one shared, named place, so the values cannot drift apart from other code that uses them. The actual GUID values must not change, because registered TestStand clients depend on them.

Right now each of the three COM-visible types hardcodes its GUID in its Guid attribute. The NodeDirection doc comment warns that client type libraries depend on that fixed GUID and that changing it breaks registered clients. Scattered literals make that easy to get wrong: someone can edit one copy, or mistype it when they need the same ID elsewhere. So I want the attributes to refer to named constants on TSNXGUtilities, one for the interface and one for each enum. Then the IDs live in a single place and are readable by name.

Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or properties. I still need to check that TSNXGUtilities defines InterfaceId, NodeDirectionInterfaceId and NodeOptionsInterfaceId that way, and that their values match the current literals exactly. That means BD691DD3-1CC8-4995-9245-530A8837AB6D for the interface, B5145ED5-460A-41E4-957D-E45FC9C0C713 for NodeDirection, and B301DC16-290C-4B01-B18F-D138B54FE59B for NodeOptions. A test should read GuidAttribute off each type by reflection and assert it equals those three values, so a stray edit to a constant fails loudly.